On a machine whose registry has no SYSPRO "e.net solutions" key under LocalMachine, opening the SYSPRO session fails with an unhelpful null-reference error instead of a clear one. Inside SYSPRO, the user should get the same plain message we already use when no BaseDir entry matches: "SYSPRO Search is unable to find a valid BaseDir entry in the registry." Outside SYSPRO, the client number should still fall back to "0". The registry key should also be closed once we are done with it, rather than left open.

The client-number lookup trims the assembly's folder to a base directory. It then opens Software\SYSPRO\e.net solutions under LocalMachine and calls GetValueNames on the result straight away. OpenSubKey returns null when the key is absent, so on a machine without SYSPRO installed this fails with a NullReferenceException before any of the BaseDir matching runs. That exception lands in the surrounding catch (Exception). What that catch does with it still needs a look, but the caller never gets the specific InvalidProgramException that the code clearly means to raise. The key handle is also never disposed.

Instead of adding a separate null check with its own error path, I'll treat a missing key as an empty list of value names. Then the existing "not found" branch handles it in one place: throw the InvalidProgramException when Helper.IsRuntimeEnvironment is true, otherwise return "0". Wrapping the key in a using block closes it on every path, including the early returns of "0" or the client digit. The GetValue call inside the loop is fine without a null guard, because the loop only runs when the key exists. I'm deliberately leaving the odd bFound bookkeeping alone. Whether the outer catch passes the InvalidProgramException through unchanged needs checking, because the message has to reach the caller intact.

A test should run the connection's Open from a folder whose path holds backslash-separated SYSPRO segments, in its own AppDomain, on a registry with no SYSPRO key. It should assert an InvalidProgramException with exactly that message. It probably depends on the runtime-environment check being true for that folder, which is worth confirming.